In Mission_road1_M_1_2, the callback and coroutine that run after darkelu's leftward move carry "04" names even though they belong to the sixth procedure. That misleads anyone tracing the mission flow. The names should match the procedure they belong to, with no change in behaviour.

Right now darkelu.StartMove gets a MoveCtrlNode with one leftward step and calls back into Procedure04N1. That callback starts the Procedure04N2 coroutine on MapManager.Instance. The coroutine waits 0.2 seconds and turns darkelu to face right. The step belongs to the sixth procedure, though, so the "04" prefix is probably left over from a copied block. It breaks the ProcedureNN / NxN numbering these mission scripts use to show order. The same kind of cleanup is going on in Mission_M_4_2, where Procedure05N becomes Procedure02N3.

I rename the pair to Procedure06N1 and Procedure06N2 and update the StartMove argument and the StartCoroutine call to match. I keep the bodies exactly as they are. Before renaming, I need to check that no other Procedure06N1 or Procedure06N2 already exists in this class, or it won't compile. I also need to check that nothing else refers to the old names, including string-based calls. There isn't much to test beyond a build and one playthrough: the move, the 0.2-second wait and the turn to the right should happen as before.